Unfolding selected skeleton faces into a flat grid layout goes wrong in two ways. With a nonzero GridPolygonDistance, child faces end up at the wrong gap or offset from their parent. The final shift to the bottom-left can throw when some face has no transform. The layout should place children correctly and finish without errors.

The child is rotated so that its copy of the shared edge, edgeFace, runs along the predecessor's edge, edgePredecessors. After that it is moved onto the predecessor's start point, plus or minus a gap vector. That gap vector is built as the perpendicular of edgeFace, which lives in the child's own unrotated frame. Once the child has been rotated, that normal points in an arbitrary direction, so the gap is applied off-axis. At a distance of 0 both candidates coincide and the bug is hidden. The normal should come from edgePredecessors, which is already in the laid-out coordinates where the offset is applied.

The final translation loop walks _faces and indexes _transforms[f]. That throws for any face the unfolding tree never reached. Iterating over a snapshot of _transforms.Keys only shifts the faces that actually have transforms. The ToList snapshot is needed because the loop writes back into the dictionary while iterating it. The same two fixes apply to the parallel code elsewhere. Tests should check an L-shaped pair of faces at a nonzero distance and confirm the gap is perpendicular to the shared edge. They should also check that a selection with an unreachable face no longer throws.